Two method names in the sync/cache layer are misspelled. There is a private helper named GetitemsByType with a lowercase "i", and the attribute-based table-name lookup in CmsUtils is named GetRedfinedTableNameByAttribute. The typos make these methods hard to find by search and read badly next to the correctly cased code around them. They should be spelled properly everywhere, and behaviour must stay exactly as it is.

The private GetitemsByType<T> helper reflects over ICache's GetItems method for a given type and casts the result. Its only callers in this file are probably GetUpdate and GetUpdateDevice, which filter the result by a case-insensitive table match. Renaming it to GetItemsByType is a purely local change because it is private. The other name, GetRedfinedTableNameByAttribute<T>, lives in CmsUtils and is internal. Its doc comment says it falls back to the lower-cased type name when there is no SyncableAttribute, when the attribute's TableName is blank, or when reading attributes throws. Renaming it to GetRedefinedTableNameByAttribute touches the definition and every caller: this file's else branch that assigns tablename, and another SAL file's else branch that assigns tableName.

I could add a correctly spelled alias and keep the old name as obsolete, but the method is internal, so there are no outside consumers. A clean rename is simpler. I still need to check that nothing calls either method by name through reflection or strings, and I should look for any InternalsVisibleTo test assembly that references the old name. No logic changes, so a successful build is the main check. An existing test that covers table-name resolution, both with and without the attribute, should keep passing unchanged.